Several views build the same horizontal/vertical choices for the cmbDisplayVH combo box, and each one names its local variables differently. This file uses imnlist, imnR1 and imnR2, which say nothing about what they hold. The names should be clear and consistent across these views, so the setup is easy to read and to compare. Behaviour must stay exactly the same.

In this constructor the code fills a list of KeyValuePair<string, string> with two entries. Key "1" is paired with the localized "SetupView.Target.Horizontal" text and key "2" with "SetupView.Target.Vertical". The list is bound to cmbDisplayVH with SelectedValuePath "Key" and DisplayMemberPath "Value", and index 0 is then selected. The logic is fine. The trouble is that the name imnlist and the names imnR1 and imnR2 are opaque. The sibling views use other names for the same thing, contSource in one and item1/item2 in both. I am renaming the list to items and the pairs to horizontal and vertical, and I am doing the same in the other views, so all of them read alike.

I am keeping it a plain rename, not pulling the code into a shared helper. A helper would touch more code than I want for a readability change. The keys, the message IDs, the binding paths and the SelectedIndex of 0 all stay as they are, so any SelectionChanged handler keyed on "1" or "2" is unaffected. It is enough that the project still builds and the combo still shows the same two options.